When the player walks into the reset trigger after riding the updated wooden elevator up, the elevator does not travel back down. It jumps straight to its start position in a single frame, and the player can be left hanging or dropped. Resetting should turn its lever off and bring the elevator home over its normal travel time, the same way it rises. The surrounding elevator behaviour should also be covered by tests so it stays fixed: the old elevators, the wall-moving trigger that pushes the updated elevator once, and the trick elevator that starts raised.

In `WoodenElevatorUpdated.Reset()` I set `firstDirection` to false and `secondDirection` to true, and then act only if the transform is away from `startPosition`. The movement that follows is probably a lerp driven by elapsed time since `timeStartedLerping`. `Reset()` never touches that timestamp, so it still holds the moment the elevator last started rising. By the time a player reaches the reset trigger, that elapsed time is well past the travel duration. The interpolation fraction is therefore already complete on the first frame, and the elevator snaps home.

The smallest correct fix is to restart the clock in `Reset()` by setting `this.timeStartedLerping = Time.time` along with the direction flags. The rise path presumably does the same when the lever is pulled, so the return then uses the same duration and the same easing. I could instead switch the return to a speed-based move-towards from the current position. That would change how travel feels and would mean rethinking the whole lerp setup, so restarting the timer is the better choice.

One edge case is a reset that arrives while the elevator is still rising. I need to check which point the second-direction lerp starts from. If it lerps from the raised target and not from the current position, a mid-rise reset could still show a small jump. That is not the reported problem, but it deserves a look. Another case is a reset while the elevator is already at `startPosition`. The guard skips the movement, and restarting the timer there does no harm. The `pzl2_afterFakeSwitch` trigger also drives this elevator, setting `PomeriMovingWall` and leaving it raised and disabled. It should still behave the same after a reset.

The test has to fix the timing, not just the end state. About 0.2 s after entering the reset trigger, the lever's `swa.activated` should be false and the elevator's height should sit strictly between its ends, between 1 and 4 for a 5-unit offset. After a further 2 s it should be back at 0. The rise should be checked the same way: mid-travel, then at 5, with the player carried along. After the reset, stepping into the pzl2 trigger should set the pref to 1, leave the elevator at 5 and disable the component. That is the "pushed once" behaviour.

I also want the older `WoodenElevator` covered in the same scenario. Its lever should raise it to the offset with its cog's `ConstantlyRotate` enabled, and the lever should lower it again and stop the cog. An elevator named "WoodenElevatorTrickSwitch", created once the wall pref is set, should start raised with its lever already on. The test should also assert that no simulation errors occur.